When the Finintegrate AD user patch finishes under Mono, the splash screen sometimes stays open and modal. That locks the main form, so the user cannot use the application after a successful patch. Closing the splash should always work, and the success message should only appear once the splash is actually gone, on both Mono and .NET.

Right now, after the progress bar increments, the code calls SplashFrom.Close() and then shows the "PatchSuccess" message through gclsError.gf_ErrorHandler. The splash runs on its own thread, myThread. That gives two races. If Close runs before the splash window has its handle, or before SplashFrom is even assigned on the other thread, the close probably does nothing and the splash lives on. If the message box opens while the splash thread is still tearing down, Mono leaves the splash modal over inForm.

My fix is to wait with SpinWait.SpinUntil until SplashFrom is non-null and IsHandleCreated, with a 5000 ms cap. After closing, I join myThread, also capped at 5000 ms, before showing the message. The caps keep a stuck splash from hanging the UI forever. The downside is that when a wait times out, the old behaviour can still happen. I still need to check two things. First, that SpinWait resolves, which probably means importing System.Threading. Second, whether Close should be marshalled with Invoke, since the splash belongs to another thread. A test should run the patch on Mono and confirm the splash closes before the success dialog and that the form stays usable afterwards.